The pause screen never shows its promotional ad, because the flag that drives it is set false whenever the game pauses. Also, tapping the ad area can fire on every touch phase, not only on the first press. This can open the store link repeatedly during one tap. Pausing should show the ad, and one tap should open the link once.

In the pause branch of the GUI code, the code sets ispaused, freezes Time.timeScale and draws the pause dialogue. Right after setting ispaused, it sets showPauseAd to false. As a result, the pause-ad path in the touch handler can never be taken while paused. That handler tests addtextureRect.Contains(v) and then calls Application.OpenURL when showPauseAd is set. I intend to set showPauseAd to true in the pause branch so the pause ad is actually offered. Whether the ad texture itself is drawn under that flag still needs a look.

Once the flag can be true, the touch test matters more. It fires every frame a finger is inside the rect, through Moved, Stationary and Ended. That would launch OpenURL several times for one tap. I will gate it on touch.phase == TouchPhase.Began, as is being done in the similar styleGui handler. The showGameoverAd branch shares the same condition, so it also becomes once per press. A test should pause the game and check that showPauseAd is true. It should also check that one tap on the ad rect opens the URL only once.